In one of the report settings forms, the "2ヶ月前" and "1ヶ月前" checkboxes sit too close together and to the control before them. With wider text rendering, their labels crowd or overlap. They need enough horizontal spacing to read cleanly.

Right now checkBox2MonthAgo sits at x=114 and checkBox1MonthAgo at x=214, both at y=20, with AutoSize on. That leaves a fixed 100-pixel pitch from the earlier control. When the font or DPI makes "2ヶ月前" and the label before it render wider, the auto-sized checkboxes run into each other. A fixed pitch that only just fits at one rendering is the cause. I'll move them to x=134 and x=254, which gives a 120-pixel pitch. This matches the wider spacing being applied to radio buttons across the other setting forms.

I'm keeping absolute coordinates rather than moving these into a FlowLayoutPanel. Every neighbouring form is laid out by hand, and a layout panel would be a bigger change than the bug needs. Edge cases: the control that follows checkBox1MonthAgo, and the width of the containing group box, still need a look so the shifted checkbox isn't clipped. A check should pin down that the controls' bounds don't intersect at a larger DPI.